The object dump that `show` prints reports an object's local scale only when an axis is near zero. Objects scaled to other values, such as 2 or 0.5 or mirrored, print as if unscaled. The dump should report any scale that is not exactly 1 on every axis, so layout problems show up.

Right now the line for each GameObject gets a "(scale x,y,z)" suffix only when the absolute value of some axis of localScale is below 1e-3. That was meant to flag collapsed objects, but it hides every other non-identity scale. A panel doubled in size, or flipped with -1, looks identical to a normal one in the output. I'll switch the test to any axis differing from 1. Exact comparison is fine here, because an untouched transform has a scale of exactly one. Near-zero scales still trip it, so the collapsed case keeps working. Position stays as it is, and it still reports only x and y.

The catch is that more lines now carry a suffix, so tests matching a whole line need care. Game.Line should trim the lines and search the whole output instead of only the section after the last "\nscene ". The existing callers can then drop their own .Trim(). A test should pin down that an object scaled to, say, 2 prints the suffix and that one at exactly 1,1,1 does not.